The SPI master chip-select setup in the FMC core driver builds register offsets with explicit int casts on register-map Address values that already have a usable numeric type. The same redundant casts appear across the debug panels. This clutters the code and hides the real arithmetic. The code should read cleanly, with no casts beyond those it needs, and the computed register offsets and behaviour must stay exactly the same.

In the chip-select setup, the GPIO mode register offset is the sum of the SpiMaster address bank cast to int, GpioMode0011.Address cast to int, and csBank. The target-enable offset is built the same way from MTargets[csGroup].Address. The cast on AddressBank.SpiMaster stays because that is probably an enum. The cast on the Address properties appears redundant. The same cleanup is going on elsewhere, in places like the DDR reads and the JESD204 TX page writes, where Address is ORed straight into a uint. So I want to drop only the cast on Address and keep the enum cast.

The risk is a silent change in type or value. If Address is a uint, adding it to an int makes the result a long instead of an int. That could change which overload of the register read or write gets chosen further down, or stop the code compiling. I still need to check the declared type of Address in HsdacFpgaRegisterMap, and that the offsets still end up typed as int where they are used. The values themselves cannot change. A test should pin the offsets for a few chip selects: CS 5 should give the GpioMode0011 base + 2, and CS 10 should use MTargets[1] with bit field 2. The test should assert that the same registers are read and written as before.